The category collection in the popup list data layer has unclear local names. The range-insert filter list is called items2. The non-generic enumerator goes through a redundant cast to reach the typed one. I want readable names and a simpler delegation, with behaviour unchanged, so the code is easier to maintain alongside the sibling collections.

The non-generic IEnumerable.GetEnumerator casts this to IEnumerable<PopupListTokenCategory> just to reach the public generic GetEnumerator. The class already exposes that method publicly, so calling it directly resolves to the same method and reads more plainly. In the range-add method, items2 is a scratch list. Each item that passes IsInsertAllowed and is not already in that list goes into it. The list is then appended to mList, and OnCategoryChanged fires once. The name says nothing about its role, so I rename it to insertedCategories.

This is a pure rename and simplification. Filtering still runs against the existing list and the entries already taken. A duplicate inside the array is still added only once. The notification still fires even when nothing is added. The command collection has the same pattern, and I rename its list to insertedCommands for consistency. Existing tests should pass unchanged. The things worth pinning down are that duplicates inside the input array are collapsed and that exactly one change notification fires.